The decimal-place fields for remote 1 (show places and set places) only reject values above 2. A negative entry such as -1 is accepted on Enter and when leaving the field, and then goes on to be used as a valid setting. Both fields should accept only values from 0 through 2, on both paths. The same fields on the other forms have the same gap and should behave the same way.

Each of the four handlers that read Tb_Rem1_ShowPlace or Tb_Rem1_SetPlace, the Enter key path and the leave path for each box, guards its work with a single test: Convert.ToDouble of the text is at most 2. Nothing checks the lower end, so a negative number passes straight into the locked block. Elsewhere the places value is rounded and cast to a 16-bit integer and packed into a byte of a combined value, so a negative number probably corrupts that value rather than being refused. Text that does not parse already throws and is handled in the catch. That part is fine. The missing piece is the comparison against 0.

I'm adding a second condition, value at least 0, to the same if on all four paths, and fixing the comment that says only the upper bound is tested. Parsing once into a local would be neater, but each handler here calls Convert.ToDouble inline and the sibling forms follow the same pattern. Keeping the edit the same shape everywhere makes it easy to apply to every form and to review. Both bounds are inclusive, so 0 and 2 are accepted. A small negative like -0.4 is now refused rather than rounded. The same guard needs applying to the Rem0, Rem1 and Rem2 fields on the other forms as well.

A test should show that -1 is refused on both Enter and leave for both boxes, that 0 and 2 are accepted, that 3 is refused, and that non-numeric text still reaches the catch.